When I press OK in the promotion Layout Editor, the logo and text colour and size are saved, but a layout that binds them keeps showing the old look. The layout should reflect the saved settings as soon as the editor closes, without any further step.

Right now btnOK_Click calls ApplyValues, saves through PromoInfo.SaveLayoutData and then calls Hide. Hide does not raise Closing, so Window_Closing never runs. That handler is what calls LoadLayoutData, and loading replaces PromoLayoutProperties and announces the replacement, which is how a layout's bindings find out. Without that reload the bindings keep the old object. I could add a LoadLayoutData call to the OK handler before Hide, but that would duplicate what Window_Closing already does. Calling Close instead sends OK through the same path: Closing reloads, cancels the close and hides, so the window is still kept for the next opening. Because the reload comes after the save, it reads back the edits rather than dropping them. I will also update the Closing comment to say that it drives the bindings.

A layout also needs the logo as one full path, so the properties need a value that combines BasePath and LogoFileName and is null when there is no logo. A test should load a saved definition file and check that this full path, the colour and the size come back as a layout would bind them.